The login start screen hard-codes its validation limits and sentinel values. These are the nickname length bounds of 4 and 10, the minimum account password length of 4, and -999 for "no result" from the web server packet. Each number appears inline with no name, so it is unclear what it means and it can drift from the rules used elsewhere. Replace these magic numbers with the shared named definitions, keeping the current behavior.

The screen compares against bare literals in three places. The web request polling path skips WebServerPacketResult when ReceivePacket returns -999. The nickname check rejects a length under 4 with "login6" and over 10 with "login7". The account check shows the "login21" alert when the password label text is shorter than 4. The literals mean nothing at the point of use, and the same rules probably live in other parts of the game, so a change to one copy would silently miss these. I will use DHWebServerRequest.RESULT_NONE for the sentinel, because it belongs to the request layer that produces the value. I will use DHGameDataDefine.NICKNAME_LENGTH_MIN, NICKNAME_LENGTH_MAX and ACCOUNT_PASSWORD_MIN for the limits, since those are game data rules rather than UI details.

This should be a pure refactor. The comparison operators stay strict, so a nickname of exactly the minimum or maximum length still passes. I still need to confirm that the named constants hold exactly -999, 4, 10 and 4, and that both classes expose them with accessible scope. Otherwise the edge cases would shift without any sign. A test should pin down the boundaries: nicknames of length 3, 4, 10 and 11, passwords of length 3 and 4, and that a RESULT_NONE return never reaches WebServerPacketResult.